Restarting or switching the background music is fragile. When the new track setting is empty, the player keeps a handle to music it has already freed, so a later stop or dispose can free it again. The checked track and the loaded track can also differ. Switching must be reliable.

Today the reload path halts and frees the current music with Mix_HaltMusic and Mix_FreeMusic but leaves the `music` field pointing at the freed handle. If GameSettings.MusicTrack() then returns null or empty, the method returns early with that stale pointer still stored. The next reload or Dispose probably sees a non-zero handle and frees it again. I clear the field to IntPtr.Zero right after freeing, so every later check treats it as "no music". The same applies if Mix_LoadMUS fails, since it returns zero anyway.

The method also calls MusicTrack() twice: once for the empty check and once to build the absolute path. The hidden cmbMusic list includes selector choices such as -1 (next) and -2 (random), so successive calls probably do not return the same path. That means the value that passed the check may not be the one loaded. I read it once into a local and use that for both steps.

Tests should cover two cases. First, an empty track followed by Dispose must not crash. Second, the "Loading:" debug line must name the track that was checked.